Removing the last StatusTextChange handler from the browser event wrapper stops PropertyChange events too, and removing the last PropertyChange handler stops StatusTextChange. The two events share one sink, so they interfere. Each event should keep firing as long as it still has subscribers.

Both events are routed through one shared sink helper holding m_StatusTextChangeDelegate and m_PropertyChangeDelegate, and one connection-point cookie. Each remove accessor subtracts its handler. If its own delegate becomes null, it calls m_ConnectionPoint.Unadvise on the shared cookie and sets m_NeedsAdvise. The comment even admits that this also cuts off the other event. So a subscriber to PropertyChange silently loses events when an unrelated StatusTextChange subscriber detaches.

The fix is to unadvise only when both delegates are null, in both remove accessors, and to update the comment to match. I could instead keep a separate sink per event, but the code is built around one helper and one cookie, so tightening the condition is the smaller change.

I still need to check that the add accessors re-advise only when m_NeedsAdvise is set. I expect they do, so subscribing again after a full unadvise reconnects.

A test should subscribe to both events, remove one, and confirm the other still fires. It should then remove the second and confirm Unadvise happens exactly once.